Researching belt speed currently has no effect on how fast items actually move on conveyor belts. The cloth, metal and magic belts always run at their base speeds, even though mana and omni pipes already speed up with their own research. Each level of belt speed knowledge should make all three belt tiers move items faster, so the research is worth buying.

Right now CalcBeltSpeed sets ClothBeltSpeed, MetalBeltSpeed and MagicBeltSpeed straight from the Data base values and ignores research. The pipe speeds in the same method already scale as base times (1 + level × bonus), using Research.LevelOfKnowledge for their own knowledge item. So belt speed research may change how the belts look, but it never reaches the speeds that move items. The simplest fix that fits the code is to apply the same formula to the three belts, using ItemType.KnowledgeBeltSpeed and a per-level Data.BeltMoveSpeedBonus. I would not add a separate multiplier path. Reusing the pipe pattern keeps the scaling linear and the same across all movers. At level 0 the factor is 1, so untouched saves keep their base speeds.

I still need to check that BeltMoveSpeedBonus exists in Data. I also need to check that CalcBeltSpeed really runs again when the knowledge level changes, or the new level won't take effect until something else triggers a recalculation. A test should grant enough KnowledgeBeltSpeed for level 1. It should then check that MetalBeltSpeed equals the base times (1 + bonus), using a float tolerance.